AddXY and AddXYdY each carry their own copy of the rule for whether an x value may be added: a column must exist, and the unit must match unless it is Unknown. The copies could drift apart. One shared rule is wanted, and behaviour must stay the same.

Today AddXY and AddXYdY both start with the same condition. Each rejects x when XColumn is null. Each also rejects x when XColumn.Unit differs from x.Unit and x.Unit is not UnitType.Unknown. On rejection both log "Could not add x value" at Critical and return false. As I read it, the check sits up front so that a pair is refused before its y goes in, and no lone y is left behind. Relying only on AddX's result later would probably come too late for that, but I still need to look at what AddX itself checks. I'll pull the condition into one private predicate with a short comment on why it runs early, and call it from both methods.

The logic must stay exactly equivalent, so I'm writing it as the negation. XColumn must be non-null, and either the units are equal or x's unit is Unknown. The order of the null test still guards the access to XColumn.Unit.

A test should pin down four cases for both methods:
- A null XColumn returns false.
- A mismatched unit returns false and leaves neither column longer.
- An Unknown unit is accepted.
- A matching unit is accepted.